After I change the application in the backend resolver, the tier or node list that isn't currently shown keeps the previous application's entries. If I then switch between resolving to a tier and resolving to a node, I can pick a destination from the old application. Applying the resolution then writes IDs that don't belong to the new application, or fails when the chosen name isn't in the list. Switching resolve type after an application change should always show that application's list. A tier or node name that isn't in the current list should never be applied.

When the application changes, the handler reloads only the list for the current `ResolveToType`: `LoadTierListFromController` for Tier, `LoadApplicationNodeListFromController` otherwise. The other list keeps the previous application's items. The resolve-type switch only loads a list when it is null (the Tier branch checks `this.Tiers == null`, and the Node path probably does the same for `ApplicationNodes`). So a stale, non-null list is never refreshed. In the apply loop, a non-empty `TierName` or `ApplicationNodeName` is passed straight to `GetItemWithItemName(...).ID`. A name left over from a different list can therefore be resolved against the wrong data, or probably fail when no item matches.

Reloading both lists on every application change would cost an extra controller call for a list the user may never open. The resolve-type switch already loads lazily when a list is null. So on an application change I null the backing field of the inactive list, `this.applicationNodes` or `this.tiers`, and let the next switch reload it. I'll set the fields directly, probably to skip whatever the property setters trigger. I also need to update the comment in the switch handler, which today says `Tiers` is only null after a controller call assigned null.

For apply, I'll add a `ContainsItemWithItemName` check next to the empty-name check. A name that isn't in the current list then falls through and leaves the backend's `TierID` and `ApplicationComponentNodeId` unchanged, the same as an empty name. Tests should change the application while on Tier, switch to Node, and assert the node list is reloaded for the new application, and the reverse case. They should also check that applying with a name missing from the list leaves both IDs as they were.